In the mark properties dialog, the note's offset from its point cannot be edited usefully. Changing the offset spinners does not update the mark or redraw the preview, and the preview cannot be used to place the note. Users should be able to set the offset with the spinners or by left-dragging in the preview, and see the result immediately.

The preview's paint handler draws the mark with its anchor at the centre of P, at CInt(P.Width / 2) and CInt(P.Height / 2). Nothing yet turns OffsetX and OffsetY into mMark.mPositionRelative. I'll write one value-changed handler that rebuilds the point from both spinners and invalidates P, and it will serve both spinners. I'll also add a mouse-move handler on P that, during a left drag, sets the spinners to the pointer's position relative to the centre. I could write mPositionRelative directly from the mouse handler, but routing it through the spinners keeps them in step with the drag and leaves a single path that updates the mark. Both handlers return early while Lock is set, so loading the form doesn't overwrite the mark.

A NumericUpDown throws when given a value outside Minimum or Maximum, so the drag value has to be clamped to each spinner's range. The centre uses integer division, while the paint uses CInt rounding, so with odd sizes the two may differ by a pixel. Neither handler has a Handles clause, so I still need to check that OffsetX.ValueChanged, OffsetY.ValueChanged and P.MouseMove are wired with AddHandler. Tests should check that a drag sets the expected offset, that values clamp at the range limits, and that nothing changes while Lock is set.